In the badge (勋章) screen, each time a worn slot refreshes, a new badge object is added without the old one going away. Repeated refreshes stack copies in the slot. Each worn slot should only ever show the one badge currently worn.

Today `setXunZhangObj` always instantiates `prefab_cj` under the given parent and never looks at what is already there. The worn-slot refresh calls it with type 0 for `tran_cj1`, so every refresh leaves one more "CJObj" child stacked in the slot. The existing comment already notes this. The grid uses the same helper with another type, and there many children under one parent are intended. So the cleanup has to be limited to type 0 rather than clearing the parent for every type.

My fix is to look up the existing "CJObj" child under the parent before instantiating, and destroy it when the type is 0. This relies on the new object being named "CJObj" later in the helper, which the current comment implies and which I should confirm. `Destroy` is deferred to the end of the frame, so the old badge is briefly still a child, which is harmless here. `Find` returns only one match, so a slot that already holds several stacked copies loses just one per refresh. A test should refresh a worn slot several times and check it ends up with exactly one "CJObj" child, and that grid entries are untouched. I'll also update the old comment.